In the installer helper, the constant holding the location token is named as if it were the location ID itself, while its sibling is clearly named a placeholder. That misleads anyone reading the substitution code. The name should make plain that it is a token to be replaced.

InstallerHelper defines two string constants used to patch the installed config file. SERVICE_PLACEHOLDER holds "{SERVICE_URL}". LOCATION_ID holds "{LOCATION_ID}". Install reads the config text, replaces each token with the real value, and writes the file back. The replacement line Replace(LOCATION_ID, locationId) reads as if a real ID were swapped for another, which invites confusion. I'll rename the constant to LOCATION_PLACEHOLDER to match SERVICE_PLACEHOLDER and update its single use in Install. The string value stays "{LOCATION_ID}", so config templates keep working unchanged. While I'm here I'll reword the doc comment to say "this placeholder" instead of "this same literal".

The constant is public, so other code may refer to InstallerHelper.LOCATION_ID. The comment says MainForm compares ServiceUrl against the same literal that SERVICE_PLACEHOLDER holds, and MainForm probably should be searched for the location constant as well. A compile catches any leftover reference. Behaviour doesn't change. A test that runs Install on a template holding both tokens and checks that both are replaced would pin that down.